When the Hudl grid refreshes, it reloads plays using whatever tree node is selected at that moment. If the user has since clicked a different node, the refresh pairs the loaded playlist with the wrong node. The refresh should always use the node the playlist was loaded from.

Today RefreshGridData calls LoadGridData with _currentPlaylist and hudlTreeListControl.SelectedNode. _currentPlaylist is set only when the chosen folder HasPlays. Selecting a folder without plays probably updates _currentFolder but leaves the playlist as it was. The selection can therefore drift away from the playlist. A refresh after an upload, add or export would then hand LoadGridData a node that has nothing to do with the folder being reloaded. LoadGridData also derives _currentFolder from node?.ParentNode?.Tag, so the parent used for uploads would be taken from the wrong node.

My fix is to keep a TreeListNode field beside _currentPlaylist, assign both together in the HasPlays branch, and have RefreshGridData pass that stored node. Re-finding the node from the playlist by searching the tree is the other option, but storing it is simpler. The stored node can be null, which the null-conditional access already handles. If the tree gets rebuilt, the stored node could be stale, and I'll check whether that happens. A test should load a playlist, select a folder without plays, refresh, and check that the grid and _currentFolder still reflect the original playlist.